Two helpers in Common carry needless clutter. The date formatter builds its "MM-dd HH:mm" string through seven throwaway locals (time4 to time10), each holding a single piece. The userID extractor declares replacestr, sets it to empty and then at once to "userID". This is plain cleanup so both routines read directly and are easier to maintain. The output of both must stay exactly as it is.

The time formatter adds ticks to dt1. It then zero-pads month, day, hour and minute using the `> 9 ? value : "0" + value` pattern. Each padded piece and each separator ("-", " ", ":") goes into its own numbered local, and all seven are concatenated at the end. I'll build a single `time` string instead, starting with the padded month and appending each separator and padded field in the same order. The padding condition stays identical, so values 0 through 9 still get a leading zero and the result is unchanged. I'm not switching to a format string like `ToString("MM-dd HH:mm")`. It would probably give the same output, but it brings culture and calendar questions that I don't want in a cleanup that should be provably equivalent.

In the userID parser, `replacestr` is only used in `key.Equals(replacestr)`, so I'll compare against the literal "userID" directly. The split-and-scan logic stays as it is, including the noted quirk that a value containing a comma gets split across pairs. Nothing outside the method refers to these locals. A test should check that the formatter's output for single- and double-digit fields is unchanged, and that the parser still finds the userID value.